The viewer connection hardcodes wire-protocol numbers: the auth hello sends protocol version 1 literally, and the frame acknowledgement buffer is a bare 12. Tie these to the shared protocol definitions, so a version bump or a format change updates the viewer too instead of silently drifting.

ViewerConnection builds its AuthHello with a literal 1 for the protocol version. It also stackallocs a 12-byte span for the frame ack before calling FrameAck.Write and sending on Channel.Ack. Both numbers restate facts that belong to the protocol definitions. If FrameAck's layout or the current version changes, this file keeps the old values. The ack would then be written into a buffer of the wrong size, or the hello would claim a version the code no longer speaks. The same cleanup is happening on the video side, where VideoSender and the reassembler stop using their own 25, 32768 and key-flag constants and use VideoChunk's. So the viewer should follow that pattern.

I'll send ProtocolVersion.Current in the hello and size the ack span with FrameAck.Size. If either symbol doesn't exist yet, it has to be added next to the existing protocol types. ProtocolVersion.Current must equal 1 and FrameAck.Size must equal 12, so the bytes on the wire stay the same. The comment above the ack still says "12-byte"; that number now restates the constant, so it probably should be reworded. A test should pin FrameAck.Size to the bytes FrameAck.Write fills, and ProtocolVersion.Current to what the host side accepts in AuthHello.